The server configuration code is hard to read and easy to misread. Variables carry names that describe something else: a key named after IIS holds the product install key, a "hive" is really a key path, and a generic key helper calls its result an IMA key. A private method name has a spelling mistake. Registry values for the license server choice and the join status are written as bare numbers whose meaning isn't obvious. The code should say what it means without any change to what gets written to the registry or disk.

Right now the registry helper class works, but its names mislead. The install-location getter opens Resources.RegKey_ObrotroInstall into a variable called iisKey. GetServiceExecPath stores the result of Resources.RegKey_Service(serviceName) in serviceRegistryHive, though it is a subkey path under LocalMachine and not a hive. OpenOrCreateKey is used for every key but names its result imaKey. DoesKeyExist calls its key keyFeatures. DeleteValue takes a value name in a parameter called valueKey. The shadowing setter keeps its flag in mySetting. None of this is wrong at runtime, but a reader has to stop and work out that the names are false. I'll rename each one to match its use: installKey, serviceKeyPath, key, valueName, shadowingFlag.

The private SaveImaSettingsInterrnal has a doubled "r". It's private, so I only have to fix it at the declaration and its two callers: the public save path, which passes psRequired true, and the clearing path, which passes false. There is no reflection or outside caller to worry about.

The larger readability issue is the magic numbers. The license server branch writes 0x1, 0x2 and 0x3 to KeyName_LSChoice inside a switch on LicenseServerType, so the number and the enum case sit right next to each other with nothing tying them together. I'd rather write (int)LicenseServerType.UseExisting and so on, so that the case label and the stored value can't drift apart. The same goes for the joined flag, which is written as 0. Casting StatusJoinRegistryKeyValues.NotJoined says what the zero means. The catch is that this is only a cleanup if the enum values really are 1, 2, 3 and 0. I have to check the LicenseServerType and StatusJoinRegistryKeyValues definitions before I rely on them. If either one has no explicit values, or different ones, the stored values would change, and other components read those registry values. The comment above the join write talks about "the joining state", so I also want to confirm that NotJoined is the member that stands for that 0.

A couple of small inlinings also help. The doesFileExist boolean in the DSN writer is used once, so I'll call File.Exists directly in the condition. The installed-driver query puts GetValueNames into a local variable only to call Select on it, and two of its lambdas use the letter a. I'll chain the call directly and name the lambda parameter driver. The filter itself stays the same: the data must be a non-empty string equal to Resources.RegValueData_Installed.

This is part of a wider naming sweep. Elsewhere, single-letter locals and typo fields get the same treatment, and a protected virtual ConvertToSqlException becomes ConvertToTestConnectionException. Because that method is virtual, any override in a derived class has to be renamed with it, or the override fails to compile. I need to search the project for that. Within this file nothing public changes, so callers elsewhere are not affected.

Since the goal is zero behaviour change, tests should pin down the registry values that actually get written. For each license server type, LSChoice should be 1, 2 and 3. For the three named types, the name and port should be written only for UseExisting. The joined flag should read 0 after the join-state write. The shadowing flag should be 2 when enabled and 0 when disabled, and the value should be deleted when addKey is false. Clearing the settings should still reset the farm name, driver, zone and the PS-required flag. The installed-driver listing should still leave out values that are not strings or do not match the marker.